The handler that runs when the periodic check timer fires has a misleading name, kludgeTimer_Elapsed, which suggests a stopgap. It is actually the deliberate periodic wake-up behaviour. It should carry a name that matches the timer it serves, so readers understand its purpose.

Right now the setup code creates periodicCheckTimer with PERIODIC_CHECK_INTERVAL_MS, sets AutoReset to true, and subscribes kludgeTimer_Elapsed to its Elapsed event. That handler's doc comment calls it a periodic wake-up that runs a single update pass rather than a full burst, and it sets countDown to 1. The word "kludge" has nothing to do with what the method does, and it breaks the usual pattern where a handler is named after its event source. I'll rename it periodicCheckTimer_Elapsed, to match the field name and the designer-style convention.

Behaviour must not change. The subscription and the method declaration have to change together, and the handler body stays exactly as it is. The method is private, so other classes can't reference it, but I'll still search the project for any other mention of kludgeTimer, such as comments or a leftover field, and update those too. No new test is needed beyond a clean build.